Users without a license never see the "Get Pro" entry in the main menu's secondary navigation, even though it is added for them. They have no visible way to reach the upgrade page. Unlicensed users should see "Get Pro" in the menu so they can upgrade.

When licenseManager.GetLicense() returns null, the constructor adds a GetPro item to _secondaryPages, but it passes isVisible: false. The entry is there, yet the menu hides it, so the one group of users it is meant for never sees it. The simplest fix is to stop passing isVisible: false and let the item take the constructor's default visibility. That is probably true, since the DigitalSignature item and its subpages omit the argument and are meant to show. I should confirm that default before relying on it. The license check stays as it is, so licensed users still get no GetPro item at all.

No other files change alongside this one. Whatever reads isVisible, and the GetPro page itself, stay as they are, and I need to check those still fit with the item always showing for unlicensed users. A test should pin down two cases. With no license, _secondaryPages holds a visible GetPro item before DigitalSignature. With a license, there is no GetPro item.